The web-facing create call for business trip requests must be reachable under the same naming scheme now used for its edit counterpart in this class. Callers must invoke it as `fib`, with unchanged parameters and unchanged results.

Today the class exposes `createBusinessTripRequest_Web`. It is marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethodAttribute`. It takes the `SDSBusinessTripRequestDC` contract, `_dataAreaid`, `_LanguageId` and an optional bool `e` that defaults to true, returns `SDSCreateEditDC`, and tracks `e_Entered_Value` alongside an `XppPrePostArgs`. The edit method in the same partial class is being renamed from `editBusinessTripRequest_web` to `fig`. A delegate `yy` is being declared with exactly this create method's shape: the services object, the contract, two strings and a bool, returning `SDSCreateEditDC`. Leaving the create method under its old name would break that pairing, so I rename it to `fib`. The meaning of these short names is unclear to me, but the rename has to follow them.

I change only the identifier and keep the signature, the attributes and the `e = true` default. I don't keep a forwarding method under the old name, because that would leave two public entry points. Every caller of `createBusinessTripRequest_Web` still needs a look and an update. That includes the core method this wrapper probably forwards to and any service-operation exposure. A test should confirm that `fib` exists with the same parameter list and default, that the old name is gone, and that calling `fib` with three arguments behaves the same as passing true.